The account tests carry their own private helper for waiting on a condition. It wraps the game host's frame-stepping wait with a short sleep per frame and a fixed timeout. That duplicates waiting logic the host already offers, and it means these tests pace and time out differently from other tests that wait on the host directly. I want the account tests to rely on the host's standard condition wait everywhere, with no private variant, so that how long a test waits and how it lets background work progress is defined in one place.

Right now the test class has a static helper, Until, that calls GameHost.RunUntil with a condition that first does Thread.Sleep(2) and then evaluates the real predicate, and it passes 3000 as the second argument. Its comment says the sleep exists to give the HTTP task time. It is used to wait for the popup in ClosePopup, for the login menu to become active, for the profile picture texture to load, and for the sync frame's load date text to fill in.

The problem is duplication and drift. The host is the natural owner of how frames are stepped and how long a wait may last. A second policy inside one test class means these tests behave differently from others and have to be maintained separately. My plan is to delete Until and call GameHost.RunUntil with just the condition at each of the four call sites. I could keep Until as a thin pass-through, but that wrapper would add nothing. I could also keep the sleep inline at each call site, but that would scatter the same workaround four times.

The risk is in what the one-argument RunUntil does. This only works if it already accepts a call without the timeout argument, with a usable default. It also has to give background work, such as the HTTP requests these conditions wait on, a chance to finish between frames. Otherwise a tight loop might starve those requests and the waits would time out. Nothing outside this file changes alongside this, so I need to check RunUntil's signature and its default timeout. I also need to check whether it yields or sleeps, and whether that default is at least as generous as the 3000 the helper used, since the picture download and the sync date depend on real server round trips.

No new tests are needed. The existing flows should keep passing against the GameServerFixture: login, the profile picture URL check, and save followed by the load date. Above all, they must not become flaky. These waits are the whole point of the change, so their pass-or-timeout behaviour is what must hold.